Scene tests can only demand that a run logs no exceptions or errors at all. Some scenes log an error that a test already expects. Those tests still need to fail on any other error, so a test must be able to allow the expected ones.

Today NoErrors in the Area6Scene base collects every entry in StandInEngine.Logs that starts with "Exception" or "Error" and fails if there is any. The diode-curve lesson test I am writing probably runs into a known error line that it cannot get rid of. Every such line trips this check, so the only choices are dropping the check or living with a red test. I would rather keep the check strict and let a caller name the texts it tolerates.

I'll give NoErrors a params string array. A log line is excused only when it contains one of the given texts. A substring match is enough and keeps callers short. With no arguments, allowed is empty, so Any is false and the behaviour stays exactly as before. Existing callers like the lens test need no edits. A test should pin down that an allowed text suppresses only matching lines and that any other error still fails.